The test helpers that drive the game like a player (pressing buttons, pushing the stick, clicking, starting a mission, winning one and going back to the map) are scattered across the mission, map and story-map test classes. Several copies behave slightly differently. A click in one place runs a frame afterwards and in another runs none, and neither notices when nothing takes the click. I want one shared set of player actions that every test class uses. It should also cover playing a mission through to victory and the talents and powers screens, so that new tests can reach any point in the game without copying code.

Today each test class keeps its own input helpers. `PuzzleScene.Stick` pushes the stick for exactly one frame. `MissionTests` has `Press`, `PressUntil` (at most 20 presses, 60 frames apart), `Click` (runs one frame) and `StartMission`. `MapScene.Click` sends the pointer click and runs no frames. `MapTests` wraps that and has `WinMissionAndReturn`, and `StoryMapTests` has its own `Equip`, which clicks through `ShopScene.Click` and then waits 10 frames. Every click helper throws away the result of `ExecuteEvents.Execute`. A click on an inactive or handler-less object therefore passes silently, and the test fails later for an unrelated-looking reason.

The cause is that these helpers grew inside whichever test first needed them. `Play` is already the shared driver with `Until` and `Frames`, so I am moving the player actions there and deleting the copies. Where a caller needs a settle time, the helper takes a frame count: `Press` and `Click` get a frames argument and `Stick` gets a hold duration. That replaces the "click, then Frames(10)" pairs. I considered having each scene class keep a thin forwarder, as `MapTests` did with `Named` and `Click`. I prefer that callers write `Play.Click` and `MapScene.Named` directly, so that each action has one definition.

`Click` will assert that `Execute` reports a handler took the event, naming the button in the message, and will then run the requested frames. Its default is zero frames, matching what `MapScene.Click` did. Callers that relied on the one frame from `MissionTests.Click` need a look. `PressUntil` gets a larger default of 30 presses, because winning through the victory screens back to the map can take more screens than the briefing did. `StartMission` keeps its body but hands the tail to a separate `BeginMission`. That part waits for the host to start the scene, waits for the briefing, lets it sit for 70 frames, presses Submit, and waits for the first turn with a generous bound of 6000. This lets a test that reaches "Puzzle" through the map begin the mission the same way.

For whole-game tests I also want a real victory, not just the shortcut that marks a level complete. `WinMission(MasterControl)` walks Rose down, right, right, up using `MissionTests.DrawPath`, which becomes internal and switches to `Play.Stick`. It confirms the path, waits until she has one action left and is waiting for input, then clicks the enemy. It asserts the enemy is dead once the game-complete screen is up and presses through to the Map scene. The route is specific to the Training-KillAll board, so the comment needs to say so. The old shortcut becomes the other `WinMission(string, done)` overload. I am adding `OpenTalents`, `BuyTalent` and `PickPower` for the talents and powers screens, plus `Col` for board-position checks. `MapTests.LaunchMission` also falls back to a location's character icon when its main-mission button is inactive, so that side missions can be launched.

Callers elsewhere must move over. That means `MissionTests` tests calling `Play.StartMission`, `StoryMapTests` calling `Play.WinMission` and `Play.Click`, and the `Equip` helper becoming `PickPower`. The header comment in `StoryMapTests` still mentions `MapTests.WinMissionAndReturn` and should be updated. `ShopScene.Click` probably has the same unchecked-click problem and needs a look.

The existing tests should pass unchanged once they call the shared helpers. The new click check should make a test fail at the exact click when a button is inactive. A test that starts the default mission, calls the real `WinMission` and ends on the Map scene would pin down the full loop, including that the defeated enemy is not alive.